Dialog and messaging calls on the shared application object go through members with unreadable names, such as __xx__x_x___xxx_xx_xx___ and its ._xx_x_x_xx_xxxx___xxx_x and ._____x___xxx__xxx_x__xx_ methods. This makes the confirm-or-inform flows in this file hard to read, review and maintain. These call sites should use the project's clearly named dialog service for asking the user and showing a message, with no change in what the user sees.

In this file, a branch checks item.__x_x_xx______x__xxx_. When it is true, the code asks the user a question through _x_xx__xx__x_xxx___x_xx_.__xx__x_x___xxx_xx_xx___._xx_x_x_xx_xxxx___xxx_x and compares the answer. Otherwise it shows a plain message through ._____x___xxx__xxx_x__xx_. Both calls pass translated titles and bodies built from Decode strings, and I leave those strings alone. Across the project, the same service is being reached through a readable Dialogs member, with Ask, ShowMessage and ShowNotification. Other call sites, including the license check and the import flow, are moving to that surface. This file should match them, or it will be the odd one out.

The change is purely a rename at these two call sites. Ask takes the place of the question method and ShowMessage takes the place of the message method. The argument lists, the translation calls and the comparison against the chosen button label all stay as they are. I should confirm that Ask returns the same string type and accepts the same button array, so the surrounding if still compiles and behaves the same. I should also check that no other reference in this file still uses the old member. A test should confirm that each branch still shows the same dialog and that the "yes" path still runs only when the matching answer comes back.